When a query in the system info load hits a connection timeout, the code reconnects and reruns the whole load. If the rerun times out as well, it reconnects again, with no limit. A persistently unresponsive system can therefore loop forever. A repeated timeout should instead be treated as a lost connection and send the user back to login.

On "connectiontimeout" the handler sets systemInfoConnection to null and then calls Utility.connectJdbcAS400 unconditionally. If that returns a connection, the whole load is rerun from scratch. Because nothing records that a retry has already happened, a second timeout goes through the same path and reconnects again. A host that accepts connections but keeps timing out on queries therefore loops indefinitely. The existing null check already gives me the fallback I want: a null connection is treated as a failed reconnect and returns the user to login.

So I'm adding a per-instance flag, timeoutRetried, and only reconnecting while it is false. After the first retry the connection stays null, and the existing null path handles it. I prefer this to a counter or to a new error branch because it reuses the null handling that is already there. The spool view and advanced network forms have the same reconnect-on-timeout pattern, so I'm guarding them the same way. In the spool view I also need to correct its retry comment. A test should check that the first timeout reconnects and reruns the load exactly once, and that a second timeout leads to the lost-connection/login path without another reconnect.